The test methods in MscorlibTests carry a "Job_006_n_" prefix, for example Job_006_1_Runtime_method_is_found_natively_by_name_and_parameters. That prefix is internal bookkeeping and means nothing to anyone reading test output or the code. It also ties each name to an ordering and numbering that will drift as tests are added. The tests should be named purely for the behaviour they check, consistent with the rest of the suite.

Each [Fact] in MscorlibTests is named with a work-item prefix plus an index, then a description. The four are the runtime method lookup by name and parameters, native computation of the string hash, whole copying of static data, and construction of native instances. The descriptive part already says everything a test name needs to. The prefix only clutters runner output, and the numbering implies an order that xUnit does not guarantee.

I'll drop the "Job_006_1_" through "Job_006_4_" prefixes and keep the descriptive remainder verbatim. That keeps the names recognisable and avoids a real rename. Bodies, attributes, and modifiers stay as they are; Static_data_is_copied_out_whole keeps its unsafe modifier. I considered rephrasing the names more thoroughly or grouping them with nested classes. That would be churn with no gain, because the existing descriptions are already clear.

Other test classes in the project probably use the same Job_NNN_ convention, so the rename likely needs to go through those files too for consistency. I should check that nothing refers to these method names as strings, such as test filters in build scripts, CI configuration, or docs, since those would silently stop matching. None of the four names collides with another in the class once the prefix is gone. No new test is needed. The proof is that the suite still discovers and runs the same four tests under their new names with unchanged results.